Watch removal in the watch collection is harder to read than it needs to be. Remove carries a handler variable that is always null when it is checked, a temporary used once, and a catch block that only rethrows. Along with the cleanup of cryptic local names elsewhere, Remove should read plainly while behaving exactly as it does today.

Right now Remove declares handler as null before the try, and inside the try it tests handler == null. That test is always true, so the guard does nothing except add nesting. The watchname local is used only once to build the "watch destroy" command string. The catch (Exception) block just rethrows, and a finally block already covers the cleanup. I plan to build the command string inline, create the ServerResponseHandler directly where it is declared, and drop the catch. I'll leave a comment saying that a failure still reaches the caller once the handler is detached.

One thing needs a check. If the finally block uses handler to detach the request, then moving the declaration inside the try takes it out of the finally's scope. I need to read the finally body before I choose where the declaration goes. I will keep the callback order exactly as it is: WatchUnregister, then InternalList.Remove, then SendObjectUnregister, so subscribers can still look up the watch. A test should confirm that this order holds on success, and that when SendServerRequest throws, the exception still reaches the caller after the finally runs.